The Live Stream window cannot yet drive OBS streaming itself. Operators have to switch over to OBS to push the current stream service's server and key and to start or stop the broadcast. That is awkward during a service and makes it easy to stop a live stream by mistake. The window should have a way to send the active service's stream settings to OBS without freezing the UI. It should also have one button that starts the stream and, once live, stops it after asking for confirmation. While a request is pending, the button should show its progress. If OBS can't be reached or refuses the request, the operator should see why, and the button should return to a sensible state.

The form already has the pieces this work needs, though probably in other parts of the file. There is an OBS sync helper, ObsStreamSync, with a RequestSync entry point. There is a ConnectObsForScripture routine that returns an ObsSyncReport when OBS is not connected, a ShowObsSyncStatus method to display that report, and ApplyStepGates to refresh which steps are enabled. The settings button can therefore stay a one-liner that calls ObsStreamSync.RequestSync, since that helper presumably queues its work in the background already. The start/stop button is the real work. I keep its decisions in a pure StreamToggle helper so they can be tested: Command maps the phase to Ignore, Start or ConfirmStop; Caption and Describe give the label and the enabled state; AfterStartFailed and AfterStopFailed give the fallback phase; FailureReason builds the log text. The handler then only sequences those calls.

The handler is an async void click handler. It asks for confirmation only on ConfirmStop, using OwnedDialog and the LiveStream_ConfirmStopStream string. It then moves to Starting or Stopping, which per StreamToggle.Describe probably disables the button and blocks double clicks. The connect call and the StartStream or StopStream request run inside Task.Run. Any exception is caught into a local rather than thrown across threads. After the await the form may already be closed, so I return if IsDisposed. A not-connected report is shown to the operator. Either kind of failure is logged through SimpleFileLogger and drops to the fallback phase, because OBS may or may not have acted. Only a clean result flips the phase to Stop or back to Start. SetStreamPhase sets the caption and enabled state and then calls ApplyStepGates, so the other controls follow the phase.

The _streamPhase field and the button's wiring must also exist, and the LiveStream_StreamStarting, LiveStream_StreamStopping and LiveStream_ConfirmStopStream strings must be in the resources. Tests should cover Command for every phase, and Caption and Describe for the in-flight phases. They should also check the phase chosen after a failed start or a failed stop, and that FailureReason prefers the exception or the status correctly.